The Create Canvas ribbon panel is not reliable. The hidden-line control and the transparent-background checkbox never show the current settings, so they can disagree with what the canvas will actually use. If the panel is refreshed before any resize data exists, or a refresh fails partway, the panel stops updating for the rest of the session. A locked aspect ratio with a zero paper width also gives a meaningless ratio. The panel should always show the real settings, including hidden lines and transparency, and recover cleanly after any failed refresh.

The refresh routine in CreateCanvasUIControls sets m_isUpdataUI, copies the persisted choices from m_UIPerData into m_data, and pushes m_data into the controls: DPI, image size, aspect lock, unit, the vector and paint underlay combos, and the four size boxes. Only at the very end does it clear m_isUpdataUI. It never touches m_CreateCanvasVectorHiddenLine or m_CreateCanvasTransparenceCheckBox. Both keep whatever they first showed, even though m_data carries m_isVectorUnderlayHiddenLineOn and m_isBackgroundlayerTransparence. The check that every control is present also skips these two, so a refresh could run before they exist.

The worse problem is how the routine fails. m_data starts out null, so a refresh that runs before anything assigns it throws on the first field write. Any other exception partway through has the same effect. Because the flag is cleared only on the normal path, m_isUpdataUI stays true, and every later refresh returns at the top. The panel is frozen for the session. I want the flag cleared in a finally block, so a failed refresh costs one refresh and not all of them. The Edit Canvas controls share the same pattern, so they get the same wrapping.

For the null case I could return early when m_data is null. I would rather start m_data as a new ResizeData. The panel then shows defaults and the persisted choices at once, and handlers that read m_data are probably spared a null check. The cost is that a default ResizeData probably has zero paper sizes. That is why the zero guards matter.

The DPI step already skips a zero m_paperSizeX. The aspect-ratio step does not. With the lock on and a zero width, m_dAspectRation becomes Y / 0, which is infinity or NaN. The paper size handlers then multiply and divide by that value. I will compute the ratio only when the width is non-zero, and otherwise keep the last ratio, which starts at 1.0. Image size stays as it is: 0 × 0 falls under the 1,000,000 threshold and shows "0.0K", which is fine.

For the new controls I follow the pattern of the other combos. Hidden lines on maps to index 0 and off to index 1, matching the vector control where "on" is index 0. I add a comment, because the merge options use the opposite convention. The transparency checkbox's IsChecked takes m_isBackgroundlayerTransparence directly. Both controls join the presence check, so the routine never writes to a missing control. I should still check whether the handlers for these two controls write back into m_UIPerData and m_data. If they don't, the refresh will show a value that the user's clicks never change.

Tests should cover these cases. A refresh with a freshly built ResizeData must not throw, and must leave m_isUpdataUI false. If a refresh is forced to throw midway, the next refresh must still update the controls. With the lock on and a zero paper width, m_dAspectRation must keep its previous value. A width of 254 mm with 2000 px must give a DPI of 200. The hidden-line combo must show index 0 when hidden lines are on and 1 when off. The transparency checkbox must match the data. The presence check must fail when either new control is missing.